The production note form still uses the old data-type names for its grid quantity columns and its quantity input box. The shared grid and textbox types now use a consolidated set of names, and other forms are already moving to them. This form needs to follow suit so it keeps building. Both the entering-products grid and the leaving-products grid should show the presented quantity with decimals only when they matter. The quantity box should accept decimals only for products that allow fractional quantities. Everything else on the form should behave as it does now.

The form builds two grids in code. Both have a "CantidadPresentacion" column titled "Cantidad", typed today as TipoDatoGrilla.cantidades. The first grid's money columns are Valor, ValorIva and ValorTotal. The second grid's are Valor, Ajuste and CostoNotaProduccion. Separately, ValidarDecimalesProductoEntra looks at producto.PermiteCantDecimales. When it is true, it sets txbCantidad.FormatoNumero to "#,##0.0000" and TipodeDatos to TipodeDato.numerodecimal. Otherwise it uses "#,##0" and TipodeDato.numero.

The need comes from the shared types. Other forms are being moved from scattered names to a single vocabulary. frmPopUpProductosPeriodo goes from Entero, Decimal and Precio to Numero, DecimalCondicionado and Moneda. frmMovimientosDocumentos goes from _Texto, _Fecha, _Numerico and _Numerico_Decimales to Texto, Fecha and DecimalCondicionado. frmAforoGenerar goes from Lista and Decimal to Texto and DecimalCondicionado. In each case the quantity columns ("CantidadPresentacion", "Cantpres", "Peso") land on DecimalCondicionado. Following that pattern, both quantity columns here become DecimalCondicionado. From the name, it probably shows decimals only when the value has a fraction, which suits quantities that are usually whole but sometimes not. On the textbox, numerodecimal becomes NumerosCon_2_Decimales and numero becomes Numeros, which I take to be the new names in the textbox's type enum.

I would rather switch to the new names than add aliases for the old ones in the shared library. Aliases would keep two vocabularies alive, and the other forms are already being rewritten to drop them. I am also not touching the columns typed with lowercase texto and moneda. VB is case-insensitive, so these probably already resolve to the same Texto and Moneda members the other forms use. I still want the build to confirm that. If texto or moneda no longer exist, they would need the same treatment.

The main thing to watch is the textbox. The decimal branch keeps FormatoNumero at four decimal places, while the new type's name suggests two. I don't know yet how TipodeDatos and FormatoNumero interact in that control, that is, which one limits what the user can type and which only affects display. That needs a look before I consider this done. A mismatch could round or reject input that used to be accepted. The whole-number branch should be simpler, since "#,##0" and Numeros agree.

The rest of the form should also get a search for any other use of the old enum members: cantidades, numerodecimal and numero. Shared libraries or reports that read a column's TipoDato to format totals or exports might also care about the change. Those probably go through the same enum, but I haven't confirmed it.

For testing, I want to pin down a few cases. A product with PermiteCantDecimales false should only accept whole numbers in txbCantidad, displayed with thousands separators. A product with it true should accept a fractional quantity and keep the intended precision after the note is saved and reloaded. In both grids, a whole quantity should appear without trailing decimals and a fractional one with its decimals, while the money columns keep their current formatting. Any save or cost calculation that reads the quantity should see the same value the user entered.